Exporting selected search results to PST produces a Unicode PST that never holds the selected messages, and the file is not released when the run ends. The chosen messages should land in a clearly named folder inside the new PST, and the file should be closed properly so it can be opened or moved right after export. The same file also carries leftovers that keep it from building cleanly across platforms: unused Windows-only and stale imports, date-filter checks that treat an array like a list, and two old MBOX export routines that no longer belong here.

Today the search-result export creates a PersonalStorage at exportFilePath with PF.Unicode and CM.DoNothing, loops over viewModel.SelectedMessages updating progress, and never puts the selected items into the store. Nothing disposes the storage either, so the handle probably stays open until the process exits. That explains both symptoms: the PST comes out empty, and it stays locked.

The fix is to declare the storage with using var, so it is flushed and closed however the method exits, including when token.ThrowIfCancellationRequested throws partway through. Then I create one subfolder under RootFolder called "Search Result" and add each selected message to it with pst.AddMessage inside the existing loop, right after the cancellation check. I considered writing into the root folder directly, or mirroring each message's source folder. A single named folder is simpler and matches what the user picked, which is a flat search hit list and not a tree. The PST writing in the other new file also goes through AddMessage with a FolderInfo, so this stays consistent with it. If the user cancels mid-loop, the messages added so far stay in the file and the using still closes it. I should confirm that SelectedMessages really holds MapiMessage instances that AddMessage accepts. If it holds metadata only, the message has to be loaded first.

The date filter code in the same file calls GetItemValue and then checks dateVal.Count before indexing dateVal[0]. The value is indexed like an array, and elsewhere it is cast from element zero. If GetItemValue returns an array, Count is not a property on it. Without System.Linq's Count() as a method call, that does not compile. Length states the emptiness check correctly. I am changing both occurrences: the flat export and the per-message export. The logic stays the same, so an item with no date field is still skipped and a null StartDate or EndDate still leaves that side of the range open.

ExportFolderToMbox and AppendFolderToSingleMbox are nearly identical recursive walkers. The first one does not even write MBOX; it saves one .eml per memo. Both declare an unused skipped counter. Folder export now appears to live alongside the new progress window code, so keeping these here means two copies drifting apart. I am removing them. Before I do, I need to search the project for any remaining callers, because a stray call would break the build. The comment "Same date rules as the MBOX export" now points at code that is gone from this file. It still describes the rule correctly, so I am leaving it, though it could be reworded later.

With those methods gone, Aspose.Email.Tools.Converters is no longer needed. I am dropping it, along with VelleRen.Views.Export and System.Windows.Forms.Design. The Forms import pulls a Windows-only assembly into an Avalonia project, and the Export views namespace is probably no longer referenced. I need to check that ExportProgressViewModel and MailConversionOptions, if still used, resolve through the remaining imports.

For tests, the key one exports a small selection and then reopens the PST. It should find a "Search Result" folder under the root whose item count equals the number of selected messages. It should also confirm the file can be opened or deleted immediately afterward. A second test cancels midway and checks that the file is closed and readable. For the date filter, an item without the date field should be skipped, and a range with only StartDate set should accept later items.